The single-frequency and sweep schedules are not usable the way the pulse schedule is. Their time boxes do not get colons inserted or invalid times caught. Their Set buttons do not arm a countdown, and the Time Left boxes stay blank. Ticking their Schedule checkbox does not show the schedule controls or lock the settings the run depends on. All three modes should behave alike: type a time, set it, watch the countdown, and have the run start on its own. Also, the Export dialog still offers a SELVIBEX file type; it should save *.rfme files.

Today the time-box TextChanged handler and the KeyPress handler both name textBox_P_Sch_T directly. The TextChanged handler validates a full 8-character value with IsValidTime, shows a message and falls back to "23:59:59". It then strips colons and reinserts them after the 2nd and 4th digit, and shifts the caret by one. The KeyPress handler blocks anything but Backspace once the box is at 8 characters. button_P_Target_set_Click parses the pulse box, rejects a time already past today (targetTime1 <= DateTime.Now), starts timer2, and greys out the pulse button, box and checkbox. None of this reaches the single box textBox_si_Sch_T or the sweep box textBox_sw_Sch_T, because every line is tied to the pulse controls.

I could copy each handler three times, but the logic is identical except for which controls it touches. Instead, the text and key handlers take the box from sender, and I point the designer wiring of textBox_si_Sch_T (and the sweep box) at the pulse handlers. The hover tooltip gets the same treatment: it sets the tip on (Control)sender, so pictureBox_si_i and the sweep info icon can share it. For the Set buttons I pull the body into one method that takes the text box, button and checkbox, and the three Click handlers call it. It returns true only when a time is confirmed. The sweep button needs that result because it must also disable numericUpDown1, the interval between multi-range segments, and only when setting succeeds. pictureBox6_Click re-enables it.

IsValidTime gets a definition here. It does an exact "HH:mm:ss" parse with the invariant culture, so "24:00:00" or "12:60:00" fail, while partial input is still ignored because the check only runs at length 8.

timer2_Tick has to serve all three schedules. It picks the Time Left box from the mode flags, SWEEP first, then PULSE, otherwise the single box, and writes the remaining time clamped to "00:00:00". When time runs out, a sweep starts through button_SwStart_Click. In multi-range mode (comboBox_SWtype index 1) the timer keeps running with its interval set to numericUpDown1 seconds, so each later tick starts the next segment. Otherwise it stops. A pulse stops the timer and calls button_Pulse_Start_Click. In single mode RF_Toggle_1 fires only while rfCounter is 0, and the counter is raised so RF is switched on once. pictureBox7_Click clears it.

The single and sweep checkboxes need CheckedChanged handlers that mirror the pulse one. They set sch, show or hide the schedule labels, boxes, Set button and reset icon, and hide the manual RF/frequency-step buttons or the sweep Start/Stop buttons. They also disable the mode settings, the mode radio buttons, comboBox_mode and button_Save, greying Save to Silver. Unchecking calls the matching reset (pictureBox7_Click for single, pictureBox6_Click for sweep), so an armed countdown does not outlive the schedule. The sweep list also includes label8, label9 and numericUpDown1. Separately, the SaveFileDialog filter changes to "RFME Files (*.rfme)|*.rfme".

The designer wiring for the sweep controls, the reset handlers and the fields timer2_Tick reads (targetTime, rfCounter, SWEEP, PULSE) still need a look to confirm they line up. A test should pin down the following. Typing "123456" into any of the three boxes yields "12:34:56". A full invalid value is replaced by "23:59:59". A ninth digit is refused. A past time is rejected and leaves the controls enabled. A future time disables that schedule's button, box and checkbox (plus numericUpDown1 for sweep). The countdown appears in the box of the active mode.